The local helper inside `CloseAsync` in `MainWindowViewModel` is named as if it disposes something, but it finishes closing the window and optionally shuts down. The misleading name confuses readers of the close flow. Rename it so it describes what it does, with no change in behavior.

`CloseAsync(confirm, shutdown)` defines a local function, currently `FinishDispose`, and calls it on two paths. The first is when the status is not connecting or connected. The second is after the optional confirmation and `service.DisconnectAsync()`. Inside, it branches on `shutdown`. Its name suggests resource disposal, yet its job is to complete the close sequence. That mismatch makes the method harder to follow, especially next to whatever real dispose logic the class may have.

I'm renaming it to `FinishClose` to match the enclosing `CloseAsync`. It is a local function, so nothing outside the method can reference it, and only its declaration and its two call sites need updating. The body, the early-return path and the confirm/disconnect ordering all stay exactly as they are. No new test is needed beyond the existing ones still passing, since behavior is unchanged.